The owner setup importer can be built and can check the company, but it cannot import anything yet. The rows an owner picks in setup need to end up both in this computer's project list and in the company's cloud. Running the import again after a dropped connection or a crash must not create duplicate rows. A switch of company partway through must stop the run. The owner needs an honest per-row report saying whether each row was created, was already there or failed, and why. Booking imports also need the cloud-only reserved row to exist.

Right now `OwnerSetupImporter` has its constructor, the company guard and the supporting pieces: the local project list, the cloud client, the machine name and a folder-exists check that tests can swap out. There is no entry point that takes a list of `ImportItem` and does the work. I'm adding `ImportAsync`, which returns an `ImportReport` through `Finish`. `Finish` also takes a flag saying whether the reserved booking row is in order.

Re-runs are the core problem. If each cloud create used a fresh id, a run that timed out after the server had already committed would create a second project on retry. So each row's request id comes from `OwnerSetupIds.RequestId(_tenant, name)` using the trimmed name. The same row then sends the same id on every run, and the cloud can answer Replayed instead of creating again. The reserved row `BookingDefaults.UnallocatedCloudOnly` is made the same way, which is why the file needs `Syderio.Helpers`.

The order of steps is deliberate. First I check the company and resolve it in the cloud. If it cannot be found, every row fails with `CompanyNotFoundText` and nothing is written anywhere. Next I write everything locally in one go: the departments, then `AddProjects`, then the project roots when folders are given. If the local list throws, every row fails with `LocalFailedText`. A wrong-company exception is rethrown so it is not swallowed by that general catch. Only after that does the cloud pass run, calling `EnsureRightCompany` again before each row.

Writing locally first means an Unknown cloud reply is harmless. The row stays on this computer, and the next run replays the same id. I don't roll back on Unknown because the server may well have committed. Refused is different: the cloud has definitely said no. So if this run added the row locally, I remove it again, and a failed removal is only logged. A row that was already local before the run stays.

On Created or Replayed, I call `TryCompleteAsync` only when a `SetupRequestId` came back. A folder link is saved only if the folder exists on this machine. A failed link becomes a note on the row rather than a failure. A row is reported AlreadyThere only when it already existed locally and the cloud replayed it, or when the cloud says the name is already taken.

This depends on the cloud client reporting its outcomes as `Created`, `Replayed`, `AlreadyExists`, `Refused` and `Unknown`, with `ProjectId` and `SetupRequestId` on the result. The client's older names (`NoAnswer`, `NameTaken`, `CreatedId`, `CallerSetupRequestId`) have to be renamed to match. The report wording that separates projects from bookings should also check `ImportKind.Project`. The loop stops at `items.Count` or `local.Count`, whichever is smaller. If the local list ever returns fewer outcomes, some result slots stay null, and that probably needs a look in `Finish`.

Tests should check that the same name sends the same request id across two runs. They should also cover these cases:
- A missing company writes nothing locally.
- A refused row is removed only when this run added it.
- An Unknown reply leaves the local row in place.
- A company change between rows raises `OwnerSetupWrongCompanyException`.
- The reserved row is attempted only when a booking is present, and a failure there comes through in the report.
- A missing link folder gives its note without calling the link step.